The updater sends any statement whose text contains "SELECT" down the reader/CSV path. So an INSERT ... SELECT is not run as a non-query, and a lowercase select is not exported. Statements should be classified correctly. Failures should keep their original stack trace, and a bad config file should not leave its file open.

The script loop decides between ExecuteReader and a non-query with updateStatement.SQL.Contains("SELECT"). That check is case-sensitive and matches anywhere in the text. An "INSERT INTO Customers SELECT 4, 'Di', 'Hull'" therefore goes to the reader path, and " select Name, City from ..." does not. The right test is whether the statement starts with SELECT. I'll trim leading whitespace and use StartsWith with OrdinalIgnoreCase. I'm not trying to parse SQL; a leading comment or a parenthesised select would still be missed, and that is acceptable for now. The test script should use both of those shapes: the INSERT...SELECT has to insert a row, and the lowercase, indented select has to produce the CSV.

While I'm here, two smaller problems. The outer catch does "throw ex", which resets the stack trace, so I'll make it a bare "throw". In the config loader, if Deserialize throws, fileStream.Close() is never reached and the file handle leaks. Wrapping the call in try/finally fixes that.